The texture-scaling, web-view inset, MD5 and screen-ratio helpers in GlobeClass are cluttered. They cast operands to float when C# already promotes them, assign locals that are immediately overwritten, and build a result in a temporary only to return it. The summary on ResetProductContent also points readers to a method by the wrong name. I'd like these helpers made easier to read, with the doc comment naming the right method. Every value they return must stay exactly the same, because scaled textures, web-view layout and hashes depend on them.

Several of these static helpers are written more verbosely than they need to be. PinhuaScale and IrregularScale compute Screen.width/1024.0f with an explicit float cast on Screen.width. The 1024.0f literal already makes the division floating point, so the cast does nothing. The texture downscaler multiplies tex.width and tex.height by PinhuaScale(), which already returns float. The aspect-preserving resize casts all three operands. The two bilinear resampling loops cast both numerator and denominator. IsEnableVR casts both Screen.width and Screen.height. In each case one float operand is enough, because C# promotes the int on the other side.

The rule I have to keep is that every expression still starts with a float before any int-by-int operation can happen. In the aspect-preserving resize, (float)tex.height*w/tex.width evaluates left to right. The cast on tex.height makes the multiply float, and so the divide is float too. If I dropped that first cast, tex.height*w would be an int multiply and the division by tex.width would truncate, which would change TempH and TempW. The same applies to (float)j / newTexture.width in the sampling loops. Without the cast on j, the UV coordinate would always be zero. So I keep the leading cast and remove only the ones on the right-hand operands. Keeping the float first also means large width-times-height products never pass through int arithmetic. For IsEnableVR the cast on Screen.width stays for the same reason, and the 1.5f threshold is unchanged.

The other clutter is dead stores. GetInsetsByHeight and GetInsetByWidth both set a local UniWebViewEdgeInsets to the incoming insets and then overwrite it straight away with a new instance before returning it. That first assignment is never read, so returning the constructed value directly is clearer. The arithmetic inside the constructor calls stays exactly as it is, including the centring term built from screen width minus 1024 times scale, and the 768 counterpart in the width-based version. MD5Encrypt is similar: it sets str to string.Empty, overwrites it with the hex digest, then lower-cases it on return. Chaining ToLower onto the expression keeps the same ASCII encoding, the same hyphen stripping and the same lower-case output. I'll keep the comment there explaining the ASCII behaviour, since that quirk still applies.

The doc comment on ResetProductContent says it does the same merge as SetProductContent. The method it is meant to mirror is probably SetProductMenuAndContent, so the comment should name that. Before I change it I want to confirm that method exists under that exact name, so the reference resolves for anyone reading the code.

No signatures, return types or visibility change, so callers elsewhere need nothing. I'll avoid other structural changes in the scaling helpers, such as merging the two nearly identical resampling loops. That is a separate refactor with its own risk and is not needed to make this code readable.

For checking, the useful thing to pin down is that outputs are identical before and after. PinhuaScale should return 0.5 at a screen width of 1024 or less and 1.0 above it, and IrregularScale should return 2.0 and 1.5 at the same boundary. The aspect-preserving resize should give the same TempW and TempH for landscape, portrait and square textures with sizes that do not divide evenly, because those cases would expose any accidental integer division. IsEnableVR should be true for 16:9 and false for 4:3. MD5Encrypt should give a 32-character lower-case hex string that matches the previous output for a known input. The two inset helpers should return the same four edges for a sample inset at a couple of screen sizes.